Several registry-reading methods in the business layer return an empty string when a subkey is missing. On that path they leave the parent registry keys they already opened unclosed, so handles leak. Every exit path should release the keys it opened, not only the success path.

Each of these lookups opens a chain of registry keys one level at a time, for example rkSoftware and rkLORROLIO, or in the third method rkSoftware, rkMicrosoft, rkWindows, rkCurrentVersion and rkAppPaths. When the final subkey is found, the success branch closes rkSub and rkSoftware. When the lookup fails, the else branch only sets sValue to String.Empty and returns. Any intermediate keys that did open stay open until finalization. Because the failure can happen at any depth, some of those variables may be null, so each close has to be guarded by a null check.

I'll turn each else into a block that keeps the empty-string assignment and closes every intermediate key that is non-null. The return value does not change. A using block or try/finally would be tidier, but it would mean restructuring all three methods. Targeted closes keep the edit small. The success branch probably still skips closing some intermediates, and that needs a look. A test should call each method with a missing subkey, check that it returns String.Empty and does not throw, and do the same when an upper key is absent.